Opening a firmware upgrade file in Form1 never works. Every file is treated as not being a firmware upgrade, even when it is well formed and carries a correct CRC-32, so the upgrade cannot go ahead. A valid file should be accepted and the status line should show its product name, in the form "GARRETRA file named:   'Board 7'   is opened !!". A damaged file, or one meant for another device, should still be refused with "This file is incorrect". Tests should guard both the accepting and the refusing behaviour so this does not break again.

The check that decides whether a file is a firmware upgrade seeks to eight bytes before the end of the file and reads three characters with `myBR.ReadChars(3)`. It then compares that string with "GARRETRA". A three-character string can never equal an eight-character one, so the test `myStr <> "GARRETRA"` is always true. Control always jumps to `ExitGarretra2Firmware`, which means no file ever gets through, however correct it is.

The trailer that check expects ends with the three marker characters, then one byte, then the four-byte CRC-32. Those three characters start exactly eight bytes from the end, so the seek is already correct. Only the comparison value is wrong. The fix is to compare against "GAR". I could instead widen the read to eight characters, but that would reach past the marker into the following byte and the checksum, and those can never spell "RETRA". The layout clearly carries just "GAR" at that spot. The longer name still belongs in the status text and should stay there. Other places in the project may compare against the same long string, and that still needs a look.

No tests cover this path, so I'll add them alongside the existing ones that drive private handlers through reflection. A helper will build a file in the layout the code reads. That means "SASLT" at the start, the device name at offset 11, the product name at 22, and the load address and data length at 285, followed by the data. After the data come the trailer words, "GAR" and a byte, and last the CRC-32 of everything before it. The helper will point `OpenFileDialog1.FileName` at the file, and the test class's `Dispose` will delete it. I'll also assert the CRC32 class against a known value for "123456789", so that a failure caused by the checksum cannot be mistaken for a marker failure.

The tests must fix three outcomes. A valid "SASTAR" file with 100 data bytes yields the exact "GARRETRA file named: ..." status string. Flipping byte 300, which lies inside the data, leaves the stored CRC stale, and the file must give "This file is incorrect". A file built for "SASTAX" must be refused with the same text. Before the second write I'll clear `myStatusi.Text`, so the last assertion really comes from the second open and not from text left over from the damaged file.